The layout change generator that turns layout changes of a configuration project into script data no longer builds. The widget export info, the template view lookup and the template customization entries now name their tuple elements differently, and the entity types it builds for deletions come from the Entity contracts namespace. The generator should work with these shapes again while producing exactly the same scripts: the same create and full-export changes grouped by related object type, the same delete lists, the same view filtering and the same removal of custom fragments. Packages built from layout changes must not change.

Today the generator reads tuples by their element names. For create and full export it groups RelatedObjectsForCreation by typeName and hands the objectId values of each group, with the group key as type name, to GenerateCreateLayoutObjectChange or GenerateFullExportLayoutChange. The script name is the key joined with the widget name. For deletion it groups RelatedObjectsForDeletion the same way and builds EntityObject instances from objectId and typeName. The uninstall path builds one flat delete list from the same pairs. When it filters template views it reads the subtype element of GetTemplateViewInfo and passes it to WidgetViewCanBeExported. When it collects customization fragments to remove it keeps only entries whose isCustom flag is set and uses Item1 as the fragment id.

Those names are the problem. The related-object pairs are now probably named (id, type), the template view info exposes view in place of subtype, and customization entries carry userDefined in place of isCustom. The ILayoutExporter methods still take an IEnumerable<Guid> of ids and a string type name, so only the element names change, not the types. EntityObject, and EntityFragment with it, are probably now reached through Valnonex.Pandora.Contracts.Entity, which the new LayoutExporter already imports, so this file needs that using too.

I will rename every access and change nothing else. I could bring back the old names with explicit tuple element names at each call site, or deconstruct into locals. That would hide the new vocabulary, and the generator would drift from the helper and exporter it sits between. Tuple element names are only a compile-time thing, so renaming the accesses is the smallest fix and keeps the runtime behavior. The comment about Item1 stays true: the fragment id is still read positionally, and only the filter flag gets its new name.

The view filtering appears in two places, the update path and a second, similar block further down. Both must move from subtype to view, or one path stays broken. The same goes for the three groupings over related objects and the two places that build EntityObject. The Delete check in front of WidgetViewCanBeExported keeps its short circuit, and the filter still only runs for non-delete groupings, so the view info is still not looked up for deleted views. IsAllowedToCreate still gates creation on the System flag, and in the new exporter it allows system widgets only in development mode.

Some edge cases need a careful look. An empty RelatedObjectsForCreation or RelatedObjectsForDeletion yields no groups, so no create or delete changes. Because the group key is now type, a differing type string splits the objects into separate scripts exactly as before. The uninstall script name format, schema name plus widget name plus "_uninstall", stays as it is. I should also check any other callers that deconstruct these tuples by name. The helper's own tests are probably affected too, since they likely build tuples with the new names.

A test should pin the observable output. For a create change on a non-system widget with related objects of two types, it should check that one change per type is generated with ScriptName equal to the type plus "_" plus the widget name, and that the ids passed in match. For a delete it should check that ObjectsToDelete carries each id with its type. It should check that views rejected by WidgetViewCanBeExported are dropped except under Delete. It should also check that only userDefined customization entries become fragments to remove, for the template and for system template views.